The popup notification cannot be created on its own. Its show logic expects a body label first, a title holder second and an OK button third, so any code that creates a popup must assemble those children in exactly that order. We want a new popup to come ready to use: complete, registered as the current popup, and hidden until it is shown.

PopupNotification keeps a static `instance` and a `returnToMainMenu` flag. Its later code is documented as expecting child 0 to be the body label, child 1 to hold the title label, and child 2 to be the button. Nothing in the class guarantees that layout, so whoever builds the popup has to know the order. A wrong order probably breaks the popup without any clear error. I'll give the class a parameterless constructor that builds its own children. The base UIObject call makes a centred 600 by 300 Rectangle using "boxsmall". The constructor then adds, in this order, a centred body-style Label, a "titlebox" UIObject at (0, -40) that sits above the box and holds a left-aligned padded Label, and a 250 by 65 Button with `UIID.ID.NotificationOkButton` whose inner label reads "OK". Building the children here, beside the code that reads them by index, keeps the layout and its consumers together.

The constructor sets `instance = this` and `hidden = true`, so a new popup is reachable but not drawn. Constructing a second one replaces `instance`. The list initialisers need System.Collections.Generic. Any place that currently assembles the popup by hand still needs a look, so that it switches to this constructor. A test should check that a new popup has three children in the expected order with the expected types, that it starts hidden, and that `instance` is that popup.